The process-info text built in the WinStarPosApp code calls ToString() on MainWindowTitle and ProcessName, which are already strings. The call is redundant and makes these lines noisier than they need to be. Remove the needless conversions in both places the process details are logged, while keeping the output text exactly the same.

Two blocks append the same set of process details to a StringBuilder: the window title, process name, process ID, window handle and memory allocation. The second block also records the PID of a terminated process before the details. In both blocks, process.MainWindowTitle and process.ProcessName are string properties, yet each is followed by .ToString(). That returns the same string, so the call does nothing except add clutter and possibly draw an analyzer warning. The other values are Id (int), MainWindowHandle (IntPtr) and PrivateMemorySize64 (long). They are value types, so their explicit ToString() calls are a different case, and I'm leaving them alone to keep this change narrow. Concatenation would convert them anyway, so touching them is a style choice and not needed here.

Dropping the call on a string property doesn't change the concatenated text. Null is the only edge to check. If either property ever returned null, the old code would throw before appending, and the new code would append an empty string. Both calls sit inside a try block, so the old behaviour only reached the catch path for that process. Whether those properties can return null in practice still needs a look, but in the normal case the output is identical. A test, if one is written, should confirm that the logged text for a known process is character-for-character unchanged.